The shape renderers use different names for the same things. Flip cases appear as FlipVertical/FlipHorizontal in one place and FlipV/FlipH in another. Quarter-circle corner directions appear as UpRight/DownLeft, as Degree45/Degree315, as NE/SW, or as LeftDown/RightUp, depending on the file. This makes the corner-arc code hard to read and hard to check against the rectangle corner each arc belongs to. I want this rounded-corner shape to use the project's single shared vocabulary: FlipX/FlipY for flips and the side-first corner names (RightTop, RightBottom, LeftBottom, LeftTop) for arc directions. Its outline and flip behaviour must stay the same.

This shape has two corner radii, _cornerRadius and _cornerRadius2. When it handles a flip, the horizontal and vertical cases fall through to the same branch. That branch swaps the two radii with UtilValue.SwapValue and then rebuilds the cached effect resources, because those were built from the old outline. The path builder has three branches: radius1 at or below zero, radius2 at or below zero, and both radii positive. Each branch adds straight corner points plus quarter arcs from InterpolationCircle.GetQuarter. It names the quadrant with UpRight, DownLeft, DownRight or UpLeft.

The problem is the naming, not the geometry. Other renderers are moving to FlipX/FlipY and to direction names that give the horizontal side first and the vertical side second. This file still uses the older up/down spellings. I map the names one to one. UpRight becomes RightTop, DownRight becomes RightBottom, DownLeft becomes LeftBottom, and UpLeft becomes LeftTop. FlipVertical and FlipHorizontal become FlipY and FlipX. I could leave the old names in place as aliases and touch nothing here. But the point is to make every caller read the same way, so I update the call sites directly. Whether the old spellings stay defined on the enums is a separate question. I still need to check the enum definitions to confirm that each new name really denotes the same quadrant as the old one here. That is probably the case, but it matters because the arcs must not move.

I don't touch anything other than the names. One detail is easy to lose. The final top-left arc in the second and third branches is called without the trailing true argument, unlike the others, and it must stay that way so that its point order does not change. The flip branch still groups both axes together and still swaps the radii for either one.

A test should build this shape with radius1 zero, with radius2 zero, and with both radii positive. It should check that the outline points match the points produced before the renaming. It should also check that flipping on either axis swaps the two radii and rebuilds the cached effect resources.